On a custom unit, a wood part whose drawn profile width varies does not get the profile's alias when its own width differs from the profile's default width. For example, a jamb on profile 1609 with a part width of 2.25 and a default of 2.5 should be billed under alias "1609G". Today the bill of materials appears to ignore the "varies" marker, so the alias is not applied and the part is listed under the wrong profile. The alias should be applied whenever the part's width differs from the profile's width.

When the bills of materials run on a custom unit, the code takes a short path and then checks each part's values. CheckPartValues looks for an instruction named "Profile Width From Drawing". The instruction that marks a varying width is written by AddProfileWidthThicknessInstructions in library 268, and that code names it "Profile Width from Drawing", with a lowercase "from". The lookup is probably case-sensitive, so the reader never sees the "VARIES" value. As a result, the branch that compares the part width with the default width and assigns the profile alias never runs.

I could rename the instruction where library 268 writes it. That would probably leave existing bills, and any other code that reads the lowercase name, out of step. So I'd rather make the bill-of-materials side read the name as it is actually written, or match it regardless of case. I still need to check whether other readers of this instruction name have the same mismatch. The part must still meet the other conditions the check seems to require: wood part class, a cost, and a warehouse location. A part whose width equals the default should still get no alias.

The test needs a custom unit with a parent windowset name and a matching Tree row in the library's property bag, so that the short path is taken. It also needs a jamb carrying exactly the instruction names library 268 writes. It should run CSAfterCommonBOMCalculated through library ID 240, as the bills do, and assert that "Profile Alias" becomes "1609G".